In the account-number lookup handler, the owner's name goes through a temporary `propietario` variable that is used only once before being written to `lblPropietario`. The snippet should be trimmed to assign the label directly. The displayed "Apellido Nombre" text and all lookup behavior must stay exactly the same.

Right now, when `BuscarPorId` returns an account with `NroCuenta > 0`, the handler builds the owner's surname, a space and the first name into the local `propietario`. The very next line copies that string into `lblPropietario.Text`, and nothing else reads the local. I'm inlining the concatenation into the label assignment, in the same spirit as the other simplifications in this pass: `_caracteres` in the line-wrapping loop, `n` in `Listar`, and the redundant `(decimal?)` cast.

The code also suggests caching the `BuscarPorId` result so it isn't called three times. The existing comment already acknowledges that repeated lookup, though, so I'm deliberately leaving the calls as they are to keep this purely cosmetic. The text format, the `else` branch and the null-conditional guard don't change. A test should check that a valid number shows "Apellido Nombre" and an unknown one takes the else path.